The selection grid form reads the grid view's selected rows through a lowercase `selectedRows` member in two places: the mark/unmark handler and the delete menu handler. Other forms are moving to the grid's standard way of getting selected rows. This form should do the same so that both handlers compile against the grid API and act on the rows the user actually selected.

In SelectionGridForm2 there are two reads of `MainGridView.selectedRows` into an `Integer()`. One loops and sets the check column via `SetRowCellValue`. The other counts rows for the delete confirmation built with `XtraMessageBox.Show`. The DevExpress GridView exposes selected row handles through its `GetSelectedRows()` method. The lowercase property-style access is the odd one out, and the same pattern is being replaced across many forms. I will call `GetSelectedRows()` in both spots rather than add a wrapper or an extension. Callers elsewhere use the method directly, and a shim would just keep the inconsistent name alive.

The returned handles still follow the view's sort and filter, as the existing comment says. `indexes` and `selectedRows` keep their names, so the loop and `selectedRows.Length` in the confirmation message are unchanged. An empty selection gives an empty array, so the loop does nothing and the prompt shows zero. Group-row handles are negative; another form skips them explicitly, and whether this form needs to should get a look. A test should pin down that marking touches exactly the selected rows and that the delete prompt counts them correctly.